In the material editor, trouser-piece rows (Item_Hosenstuck) can come from catalogue parts whose first angle lies outside 15 to 90 degrees, for example 10. If I edit any other cell of such a row and finish with Return or by leaving the cell, the editor replaces that angle with 90, both in the item and in the cell. This silently corrupts catalogue data. The angle should be forced to 90 only when the user actually enters an out-of-range value for it. Editing unrelated cells must keep the existing angle.

In EditList, both the Return key handler and the leave handler raise ValueChanged with an EventChange argument. After that they check whether the row's Tag is an Item_Hosenstuck. If so, they read Winkel1, and if it is below 15 or above 90 they set it to 90 and put "90" into the cell text. The check does not look at which column was edited or whether the angle changed. So a catalogue trouser piece with a first angle of 10 is clamped as soon as any of its cells is edited. Here the first cell is changed to 32.

My fix is to record Winkel1 before ValueChanged runs and clamp only when the value afterwards differs from that snapshot and is out of range. I could instead compare m_CurColumn with the angle's column index. That would tie EditList to a column layout that is probably set elsewhere. The before-and-after comparison asks directly whether this edit touched the angle, and it works for any column order. One edge case: if the user types the same out-of-range value again into the angle cell, nothing is clamped. That seems acceptable because nothing changed. The same change is needed in both handlers, and I will reword the comment to say the clamp applies to a value entered in the angle's cell.

For the test, I will write a library with two identical trouser-piece rows whose angle is 10 and select the Stahl node. Then I will start an edit on the first cell of each row through the non-public StartEdit, set the text to 32, and end it once with Return and once by leaving. After each edit I will check that the first cell reads 32, the angle cell still reads 10, and Winkel1 stays 10.